The list and detail page generation code uses shared constants and enumerations, such as walk-time display mode, image publishing mode, public options and property classes, that are defined nowhere, so it does not build. Those values need a shared home, and leftover declarations in the list class need cleaning up.

The cLists partial class declares a private constant, PH_NECESSARY_FIELDS. It is a comma-separated field list with a comment saying it is selected from both B_取扱物件 and B_不要物件 in UNION ALL queries. Meanwhile the generation code probably refers to many named values, such as the ENUM_ONOFF, HP_INDEX and BUKKEN_CLASS style enums, gc_IMG_TYPE_* and the small integer constants, with no definition anywhere. Putting them in two public modules makes them visible across every partial file without qualification, which matches how the callers use them. Spreading them across individual classes would force qualified names everywhere.

I am dropping PH_NECESSARY_FIELDS from this part of cLists. Before that, I need to check whether another part of the partial class declares it too, which would be a duplicate. I also need to confirm that any remaining UNION ALL query still reads an identical, same-order field list from both tables. A build should pin down that every referenced symbol resolves. Spot checks should confirm the enum values, for example PNO_PRIVATE = 3 and ENUM_PICTURE_KIND.動画 = 5.